The code that writes ACH batch and file records builds its fixed-width fields in roundabout ways. It casts the service class code before formatting it. It pads an empty string to get runs of spaces or zeros. It passes already-formatted numbers to AppendFormat as if they were format strings. The output is right today, but the code is hard to read and relies on the data never containing format braces. I want these spots simplified so the code is clearer. Every record must stay byte-for-byte the same.

The batch header and footer write the service class code by casting ACHServiceClassCode to int and calling ToString("D"). On an enum, ToString("D") already gives the underlying value in decimal, so the cast adds nothing. The file control record builds its 39-character reserved field in three steps: an empty string, PadRight, then Append. AddDollars does the same to build a string of iDollarChars zeros for the dollar format. It then writes both the dollar and cents strings with AppendFormat. That is the part that really bothers me. AppendFormat reads its first argument as a composite format string, so if the text ever held a brace it would be parsed or throw. Plain Append is the correct call for text that is already formatted.

I'll swap each of these for the direct form: the enum's own ToString("D"), new string(' ', 39) for the reserved field, new string('0', iDollarChars) for the format, and Append instead of AppendFormat. I'm not changing the dollar/cents math itself. The floor, the multiply by 100, and the "00" format all stay, so any rounding of fractional cents behaves as it does now. When iDollarChars is zero, new string gives an empty string, the same as padding an empty string to zero. A negative count throws an ArgumentOutOfRangeException either way.

The other ACH writer has the same padding and AppendFormat patterns in its own AddDollars and file control record, so I'll clean those up too. Its total-calculation switch probably can fold the duplicate credit and debit cases as well. Tests should pin down exact output: the service class code digits in the batch header and footer, exactly 39 spaces in the reserved field, and for example 12.34 with ten dollar characters coming out as "000000001234".